The run-grouping helpers in the Extentions code, which pool marked cells into runs for row and column copy positions, use throwaway names. The threshold is called maxCount, but it is really a lower bound, since runs shorter than it are dropped. The loop variables are x, q and s. Anyone who reads these methods to work out why a run was kept or dropped gets misled or slowed down. The names should say what the values are: a minimum run length, a group of cells sharing a copy key, and each contiguous run within that group. Behaviour must stay exactly the same.

Each of these four methods does the same thing. It groups the marked cells, pools them under a copy position key, and splits each pool into contiguous runs. In the row-wise helpers the split key is column minus position. In the column-wise helpers it is row minus position times rowOffset, and rowOffset is 3 for a three-way compare and 2 otherwise. Each run is then appended to the result dictionary under the pool's key. If the key is already present, the run is concatenated onto the existing list rather than overwriting it.

The confusing part is the threshold. The value from resultColor.GetRowCellCount, and from GetColumnCellCount in the last method, is stored as maxCount. It is then used in a filter that keeps runs whose Count() is at least that value, so it acts as a floor. The comments next to it already say that shorter runs are not kept or are dropped. A reader who trusts the name would expect long runs to be cut off, which is the opposite of what happens. I'm renaming it to minCount so the name matches the comparison.

The loop variables are the other problem. x is the anonymous object with Key and Items, q is the sequence of runs, and s is one run. I'll call them group, runs and run. Now result[group.Key] and Concat(run) read as "append this run under this group's copy position", which is what the comments describe. I'm keeping the anonymous type and its Key and Items members. Those names are already fine, and changing the shape would be more than a rename. I also thought about factoring the four near-identical loops into one helper. They differ in the grouping key, the run key and whether a minimum filter applies, so that is a real restructure and belongs in a separate change. This one stays a pure rename.

The renames are all method-local, so nothing outside these methods can depend on them. I still need to check that no other local or lambda parameter in each method is already named group, runs or run. The lambdas use a, b, e, v and i, so there should be no clash, but the compiler will confirm it. The name group does not collide with the LINQ query keyword here, because these are method-syntax calls and group is only contextual inside query expressions. The same style of renaming is going on elsewhere: pageModels becomes pageModel, c becomes diffRoot, r becomes model, aa becomes region, and margeRange becomes mergeIndex. These changes fit that effort.

There are edge cases to preserve without changing them. Each method only runs when target.Any() is true. Rows or columns with a single marked cell are excluded before pooling in the two thresholded methods. The middle two methods apply no minimum at all. The comment about assuming pooled cells are in column order still holds. I won't touch any of these conditions.

For tests, the existing behaviour is what a test should pin down. Take a pool with columns 3, 4, 5 and 8 and a minimum of 2. It should produce one entry holding 3, 4 and 5, and 8 should be dropped. A two-way column pool with rows 4, 6 and 8 should give a single run. Two runs that share a key should end up concatenated under that key. Running these before and after the rename should give identical dictionaries.